The package-detail dialog is hard to read and review. Several variables share vague names such as "flag", "num1" and "num2", so it is not obvious what each one means: whether the package detail loaded, whether a grouped item is the first of its group, or which counts are being compared in return mode. The code is also cluttered with casts that do nothing and with a throwaway temporary. I want this code to say what it does, so later fixes to the return-mode checks are easier to make. Its behaviour must not change at all.

The constructor reports through an out int called flag: 1 when the package detail loaded, 0 when the request failed and the window has already been closed. Webpost also sets an out int called flag, which the constructor receives into a local already named loadOk. A separate bool flag, inside the loop over PackDetailList, turns false when an earlier entry has the same rpdid. So one name means three different things. The doc comment above the constructor has to say "flag comes back 1" just to explain it. I'll give each its own meaning: packageLoaded for the constructor's out parameter, loadOk for Webpost's out parameter to match the local that receives it, and isFirstOfGroup for the bool. I'll reword the doc comment and the Webpost comment to match.

The return-mode check in the confirm handler is the hardest part to follow. num1 adds the counts of the fixed items. For each side item it also adds the sent count stored in Uid, or -1 when Uid is empty. num2 totals the counts of the TabIndex 1 items. The toast that blocks returning the whole dish depends on num1 == num2, together with !hasFixedItems and !hasCountedSideItems. I'll rename them sentCountTotal and uncountedCountTotal. Renaming is better than adding comments, because the condition then reads on its own. The existing comments that mention num1 and num2 have to be reworded too, or they will point at names that no longer exist. I'm only renaming here. The -1 added for an empty Uid and the exact equality test on doubles stay as they are, because changing them would change behaviour, and this task must not.

The rest is noise removal. The casts in txt_MouseDown(firstHeaderBorder, (MouseButtonEventArgs) null) and quxiao_Click((object) null, (RoutedEventArgs) null) are not needed, provided neither method has an overload that makes a bare null ambiguous. I'll check that before dropping them. In the MsgBox Owner assignment, this.IsLoaded ? this : null still types to the window's own class, which converts to Window. The (Delegate) cast on new Action and the (IInputElement) cast on Keyboard.Focus can go as well. With DispatcherPriority as the first argument, overload resolution still picks BeginInvoke(DispatcherPriority, Delegate). A TextBox is already an IInputElement. In txtbJia_MouseDown the temporary str is used only once, so I'll parse txtbEcou.Text inline.

The one rename that can reach past this method body is the constructor's out parameter. Positional callers won't notice. But any caller that passes it as a named argument, flag:, would stop compiling. I'll search the project for that before renaming. Webpost is private, so its rename stays inside this class.

Edge cases are mostly about making sure nothing shifts. The out parameters must still be assigned on every path. The constructor sets packageLoaded in both branches of the loadOk check. Webpost sets loadOk in both the success branch and the error branch. The early break in the rpdid scan must still leave isFirstOfGroup false at the same points. Since no condition, constant or order of operations changes, the compiler is the main guard. Any leftover reference to an old name will fail to build.

For tests, I want to pin down behaviour, not names. A failed load should still report 0 and close the window, and a successful one should report 1. In return mode, when there are no fixed items, no counted side items and the two totals are equal, the whole-dish toast should still appear. When the totals differ, confirmation should go ahead. Grouped tabs should still be built once per distinct rpdid. Clicking the plus control should still raise the count by exactly one.